Tests that wait on the game (for the play screen, a path switch, a hint showing, the wrong-way warning) each hand-roll their own frame loop with a cap and then assert, and one waiting helper is private to the race event tests. Waiting should read the same everywhere and report a clear failure when a cap runs out.

Right now GameRun.Race spins Runtime.Frame up to 2000 times until GameUi.Scr reaches GamePlayScr and then asserts equality separately. RaceTests repeats that pattern with Drive(1) or Runtime.Frame loops. RaceEventTests already has a private Until(done, frames, drive) that loops, steers when asked, and asserts done() with the message "within N frames". I am moving that helper into GameRun as a public static method so every test shares it, instead of copying it or adding more ad-hoc loops. Race then uses it, and its separate equality assert goes away because Until already asserts the condition.

RaceEventTests loses its private copy and should resolve the call through GameRun. How it reaches GameRun's members still needs a check, probably a static import. RaceTests' loops become Until calls with drive: true where they steered. The existing follow-up assertions stay, since they pin exact values such as "Path2" rather than just "changed". The loop still stops early once done() holds, so frame counts and timing asserts like the timeSinceLevelLoad range are probably unaffected.